Exporting decks by deck misbehaves under Mono on Linux. With single-image export turned on, cards after the first can come out wrong or the export can fail, because saving one card disturbs the bitmap reused for the next. Also, the "open directory when done" option silently does nothing on newer Mono. Exports should produce correct images for every card, and the folder should open on Linux desktops too.

Right now, for each card with ExportSingle on, the code reads currentCard's VerticalResolution and HorizontalResolution, sets the resolution to t.CardPpi, saves the PNG, then calls SetResolution(b, a) to put the old values back. The comment explains why: the same bitmap is reused for later cards. Under Mono a freshly created bitmap reports 0, and SetResolution rejects that, so the restore throws. Either way the shared bitmap ends up wrong for the next card. Rather than special-casing zero, I will Clone the bitmap and set the PPI on the clone only. I will save the clone inside a using block so it is disposed, and never touch currentCard's resolution. That is one extra copy per card, and it removes the restore step.

For opening the export folder, the existing attempt sits in a try whose catch is empty. Mono 6.6 and later no longer hand a folder off to the desktop there, so nothing happens. In that catch I will fall back to running xdg-open with the path in quotes. I will wrap that in its own empty catch too, so a system without xdg-open doesn't break the export. A test should export a deck with both single images and paper sheets, then compare the cards pixel by pixel with what CardPainter draws.